Whenever any visible structure changes, the code that prepares ellipsoid, atom vector and elbow graphics rebuilds the buffers of every structure that has them, not only the one that changed. On large scenes this throws away work and makes updates slow. Also, when a structure's ellipsoids, vectors or elbows go away, its buffer objects are dropped from tracking without being cleared, so whatever they hold is probably never released. I want unchanged structures to keep their existing buffers, only new or changed ones rebuilt, and buffers of removed structures cleared when they are dropped.

Today the ellipsoid path has a test meant to skip structures whose buffers are still good. It checks `CurrentEllipsoids`, `EllipsoidBuffersByStructure` and `buffersAreCurrent == true`. The comment beside it admits `buffersAreCurrent` is always false at that point, so the test never passes and every visible structure is rebuilt. The vector path has no skip at all, and its doc comment says all structures with vector cards are rebuilt, including invisible ones. The elbow path skips only invisible structures. So one changed structure triggers a full rebuild across all three kinds of graphics.

The skip should rest on what the dictionaries already say. If a structure is still in `CurrentEllipsoids` (or `CurrentVectors`, `CurrentElbows`) and still has an entry in the matching buffers-by-structure dictionary, it came through the earlier pruning unchanged and can keep its buffers. I'll drop the `buffersAreCurrent` condition rather than try to make that flag true at this point, because the flag doesn't track individual structures and the two dictionaries already do. The old skip branch also added the existing buffers to `tempBufferList`. As I read it, `tempBufferList` is already seeded with the surviving buffers before the loop, so adding them again would list them twice. I'll remove that add and put a comment at each skip saying the list already holds them. I still need to confirm that seeding in each of the three methods. If any one builds its list from scratch, skipping there would make that structure's graphics disappear.

The second half is cleanup. Where a structure is pruned because its ellipsoids, vectors or elbows are gone, the code removes it from the buffers dictionary but never calls `Clear` on the buffer object. The ellipsoid comment says only `ClearAtomsForStructure` clears them. Once buffers are kept across updates instead of rebuilt, the pruning step is the only place that lets them go. So I'll call `Clear()` just before each `Remove`. The branch where nothing at all is left to draw still only resets the lists. I'll leave that alone and trim its comment so it no longer claims `ClearAtomsForStructure` is the only caller of `Clear`.

Edge cases. For elbows the visibility check still runs first, so invisible structures are skipped as before. Vectors never filtered on visibility, and with the new skip an invisible structure with existing buffers is also kept rather than rebuilt. I'll reword the doc comment to say structures without current buffers are rebuilt, including invisible ones. A structure whose cards changed but kept its key in both dictionaries would now be skipped. That relies on the earlier pruning removing changed structures from the current dictionaries. I should check that the pruning really does this for each of the three kinds.

A test should build several structures, change one, and check that the buffer objects for the others are the same instances afterward. It should also check that none of the all-buffers lists contain duplicates. Removing a structure's ellipsoids, vectors or elbows should leave its old buffer object cleared and gone from the dictionary. Hiding and then showing a structure should still render correctly.